The CarOilS list filters by order date, but the from/to dates are pasted into the SQL text as quoted literals. We want those date bounds passed to the query as bound values, the same way the other car tables now handle it, without changing which rows are returned.

Right now `CarOilS.GetList` adds `CarOilS.OrderDateTime>='…'` and `<='…'` conditions by concatenating `from`/`to` formatted with `dateFormat` into the where string. That string then goes to `SQLdata.GetDataRows`. I want each bound to become an `@pN` placeholder with its value collected in a list. That list goes to the `GetDataRows` overload that binds `@p0`, `@p1`, … in order. CarHealthS and CarDriveS are being moved to the same style, so I'll copy their pattern rather than reaching for the `SqlWhere` helper. I take the index from `values.Count`, so the numbering is right whether one or both dates are given.

I keep passing the value as the `dateFormat` string, not a `DateTime`. That way the comparison against the stored column behaves as before. When neither date is set, an empty array is passed. That array is non-null, so it still takes the binding path in `GetDataRows`; that is probably harmless, but it is worth a look. Tests should cover only `from`, only `to`, both, and neither. They should confirm the bounds stay inclusive and the `Id desc` order is unchanged.